The leaderboard test that simulates a brief offline period relies on a fixed 100 ms sleep so that the world-records search started by start() finishes before failures are injected. On a slow machine this can be flaky. The test should wait for the real condition instead.

Right now, after start (), the test sleeps for 100 ms. Then it resets leader_max_star_and_min_time and sets countFailures and findFailures to 1. The goal is that the world records' search kicked off by start () runs first and absorbs neither injected failure. A fixed sleep only guesses at that timing. If the search is slower, it consumes a failure and the test breaks for reasons unrelated to what it checks. A longer sleep would just slow the test down and still be a guess.

The test already has waitFor, used a few lines earlier for leaderboard ranks. I can use it on a value that the world-records search writes. Before start (), I set the min time of level 15 to -1 through setMinTime_of_level, and afterwards I wait until getMinTime_of_level (15) is no longer -1. This probably assumes the fixture holds a world record for level 15 that the search stores there, which I still need to confirm. Otherwise waitFor would never succeed. The comment has to be reworded to describe waiting on the records rather than sleeping.